Device-type references across the SDK are inconsistent. Members of the device type enum are named in a mix of styles: ZALNORIA_DEVICE_*, milarex_*, and IDT_DEVICE_*. The code should use one consistent IDT_DEVICE_* naming everywhere, so the enum and its callers agree and the project builds cleanly.

In this file, the protocol getter checks for ZALNORIA_DEVICE_Types.ZALNORIA_DEVICE_QPOSMINI together with enablePassthrough and then returns HID_ONLY. The port-opening loop checks for ZALNORIA_DEVICE_A3700 when COM is not 100. The same enum already has members in the IDT_DEVICE_* form, for example IDT_DEVICE_NONE. The other members should follow that form too, replacing the ZALNORIA_ and milarex_ prefixes. I'll use IDT_DEVICE_QPOSMINI and IDT_DEVICE_A3700 here. The conditions stay the same otherwise, so passthrough detection and the COM != 100 port loop behave as before.

The enum definition probably needs the matching member names. Every other reference to the old names also has to move, including the Pisces helpers, the usbRebootRequest checks, the RKIWeb switch, and the shuttle and quickchip comparisons. Any missed reference will fail the build. Related code also replaces RETURN_CODE_DO_NOT_SUCCESS arithmetic with 0x0C00, which I should check is numerically equal to the old value. A build and a quick check that QPOSMINI passthrough still reports HID_ONLY cover this.